The MariaDB data layer has no common way to turn query results into model objects. The new report and call-record list queries, such as the per-employee inbound/outbound record list, need typed model lists, and each caller writing its own row-to-model copying is repetitive and easy to get wrong.

The helper class in this data layer already turns a model into MySqlParameter values by reflecting over its properties. It sends null and DateTime.MinValue to the database as DBNull. The read side has nothing like it. Managers such as the CallInOutRecord DAL now need a GetModelList that returns List<CallInOutRecord> from a DataTable, so I'll add a generic ToList<T> that mirrors Parameters. It matches writable properties to columns by name, creates a new T for each row, and sets each value through Convert.ChangeType to the property type.

Edge cases matter here. A DBNull cell is skipped, so the property keeps its default, and a column with no matching property is ignored. I pick the property set once for each table and not for each row. Convert.ChangeType fails for Nullable<T> properties, so I still need to check the model property types. A test should cover a NULL column, a column with no matching property, and a numeric column widened to the property type, for example DECIMAL to decimal.